The sort-order controller still carries two habits the rest of the UI code is shedding. Its window-creation paths cast the result of Instantiate back to GameObject even though the prefab fields already give that type. Its filtering loops also store each entry's type in a throwaway variable named a, which says nothing about whether the value is a mask, an order or a type. I want this cleaned up so the code reads clearly and matches the other UI classes being tidied the same way. Behaviour must not change in any way.

Today SortOrderController builds its sort window from either _PrefabSortWindow2 or _PrefabSortWindow. After destroying any old _SortWindow, it calls Instantiate on the prefab and adds "as GameObject". The generic Instantiate already returns the prefab's own type, so if those fields are GameObjects the cast does nothing. If the cast ever did fail, "as" would give null, and the GetComponent<SortOrderPanel> call right after would throw anyway. Before dropping the cast I still need to confirm the two fields are declared as GameObject, because the left-hand side _SortWindow must keep its type.

The filter methods share one shape. Three of them AND sortMask with (int)e.Type and enable the entry when the result is non-zero. Two others compare sortOrder or sortType for equality, after first disabling every entry. All five name the cast value a. I'll rename it to fit how each loop uses it: typeMask in the bitwise loops, order in the sort-order loop, and type in the sort-type loop. Each name is local to its foreach body, so nothing collides. The conditions stay exactly as they are: the != -1 guards, the & test against zero, the == comparisons, and the SetEnabled calls in the same order.

I'm choosing the narrow edit on purpose. The three mask loops are nearly identical and could be folded into one helper. That would change the method structure, though, and the goal here is a tidy-up that is easy to review and cannot alter behaviour. A shared helper can come later. The same pattern of dropping redundant Instantiate casts and renaming vague locals is being applied across other UI files, so this file should follow that style rather than invent its own.

Nothing outside these methods depends on the local names, and removing the cast leaves _SortWindow's type alone, so no callers need to change. A test should check that opening each window variant still produces a SortOrderPanel. It should also check that parenting still depends on whether the window has a UIRoot. For the filters, a given sortMask, sortOrder or sortType, and -1 for each, should leave the same set of entries enabled as before.